The calculate button on the portfolio form passes its options to the portfolio and asset routines using argument names that no longer match those routines' parameter names. The stats call also passes two dictionaries with `in` when the callee may take them by value. The call sites need to line up with the current signatures so the form builds and each regime gets the flags it means to: rate-stress direction, keep-positive, interest-rate, currency and concentration risk, PRA data, and the regime choice. Results for every regime should stay the same as before.

The calculate handler works through the regimes in turn. It calls CalcStats, then CalcAllCapitalRegimesForThisSingleAsset for each asset, then SumUpSIISCRs, SumUpBSCRs, SumUpSSTs, SumUpLAGICs, SumUpSnPCapital, SumUpICSs, SumUpSingRBCs, SumUpTaiwanRBCs, SumUpHKRBCs and SumUpLICAT. Every one of these calls uses named arguments. The names are the form's local variable names (IntDown, KeepIntSCRPos, IncludeIntMktRiskCalc, IncCurrSCR, IncConcenSCR) or older parameter names like Optimiser, CalcChoice, BottomUp and IcsKspreadDuration. The parameters on the Portfolio and asset side are probably now called RateStressDn, IntRateSCRKeepPositive, calcIntRateRisk, calcCurrencyRisk, CalcConcRisk (calcConcentrationRisk for Taiwan), PRAData, Regimes and ProxyCurrs. C# only accepts a named argument if the name exists on the callee, so every stale name is a compile error. Until now, names like BottomUp on the LICAT call also hid what the flag meant.

The fix is to rename the argument labels and keep the values exactly as they are. I could switch these calls to positional arguments. The names, though, are the only guard against swapping the five booleans of matching type, so I keep named arguments and match them to the callee. I leave the local variable names alone because the rest of the form uses them and they still mean the same thing.

CalcStats also passes FS_Dic and LTAS_Dic with the `in` modifier. If those parameters are now plain by-value, `in` at the call site won't compile, so I drop it there. The `in dtFX` on ReadFXRatesAndHC just before it stays, since nothing suggests that signature changed. Two calls mix named arguments with trailing positional ones. SumUpSnPCapital passes the S&P target rating positionally after three named flags. SumUpICSs passes FX_Dic, refData, ICSCurveSets and randSeeds positionally after ProxyCurrs. Non-trailing named arguments only compile when each named one sits in its own position, so I need to confirm that the new names are declared in that order on both methods. If they are not, the call fails to build even with the right spelling. On the ICS call, icsIssuerRatings is null and now feeds ProxyCurrs. I am updating the comment to name that parameter, but I still need to check what SumUpICSs does with a null there. The LICAT comment gets the same treatment and now refers to RateStressDn.

The regime array for the asset call keeps its order: the leading true for Solvency II, then BSCR, SST, CROSS, LAGIC, S&P, ICS, Singapore, Taiwan, Hong Kong and LICAT. Only its label changes to Regimes. The Taiwan call is the odd one out. Its concentration flag is probably calcConcentrationRisk, while SII, BSCR and ICS use CalcConcRisk. I have to copy each name exactly from its own method rather than reuse one name everywhere.

Other call sites need the same treatment. One example is the input validation call, whose `destructive:` argument probably now maps to AskPCLC. I should also search the project for any other callers of these SumUp methods, CalcStats and the asset calculation that still use the old names. The new SCR report reads the same license and SII-only condition as this handler, so this handler's regime gating must not change.

For testing, the first check is that the project builds. Beyond that, a fixed portfolio run with IntDown, KeepIntSCRPos and each include flag toggled should give the same box values as before for every regime. That confirms no boolean landed in the wrong slot. A run with the PRA data choice should also confirm that the PRAData flag still reaches the stats calculation.